The deck builder cannot be driven by the headless player that runs our scene tests. When the scene comes up there, its components lack the parts the editor normally wires in. The deck editor has no module slots. The collection grid measures a canvas with no size and shows an empty page ("/0"). There are no faction toggles, and the phone-only filter panel is live on desktop. Clicks on a card do not land on the card. I want the deck builder to open in the harness with a populated collection, so that searching, building, refusing and saving decks can be tested end to end.

The player's content registration runs once, behind the `_registered` guard, and hooks callbacks onto component types through `EngineLoop.RegisterContent`. Each callback probably runs when a component of that type appears, and fills in what a prefab or scene would have supplied. None of the deck builder types have such a hook yet. They come up bare, and the scene breaks in several independent ways.

I am taking each broken piece in turn, keeping the fix next to its type. `DeckEditor` needs its private `_deckModules` array. I create three child objects, each carrying a `GameAbility`, to match the deck module maximum the comment attributes to Config's `MaxModulesInDeckCount`. Hardcoding 3 is simpler than reading Config inside the hook, where Config may probably not be loaded yet. I note the source in the comment.

`DeckBuilderCardField` sizes its grid from `_deckBuilderUiGameObjectCanvas`. Headless, that RectTransform has a zero size, so no cells fit and the page counter reads "/0". Setting its `sizeDelta` to the screen size matches a full-screen canvas. `DeckBuilderUi.FactionToggles` gets one child per faction: shanti, terran, annunaki, hierarchy, consortium, hajirgog and neutral. Each child carries a `Toggle` and a `FactionFilterButton` whose `_factionFilterValue` holds the faction string. `FilterPanel` belongs only to the phone layout, so I deactivate it unless `Versions.IsSmallScreen` is set.

The card prefab is the subtle one. The deck editor and the fusion panel probe the object a click picks for a module first. So the face should hold nothing but a `GameCard` and a `BoxCollider`. I build a fresh "Card" object under the wired card's parent, point `composite.Card` at its new `GameCard`, and destroy the old object with `DestroyImmediate`. A deferred destroy would leave it pickable for a frame. A composite with no Card is left alone. For private fields I use small reflection helpers, `GetField` and `SetField`. If a field is renamed, the lookup returns null and the hook throws at once, which is the loud failure I want in a harness.

Other pieces go with this. The finish-edit and remove-deck popups need `ConfirmCancelButtons` so their confirm and cancel buttons reach `ConfirmClick`/`CancelClick`. The deck list needs a "CardButtonPrefab" registered with `CreateCardButton`. The tests should check several things. The grid is non-empty and the page text has no "/0". Typed search text narrows every grid card to names containing it. A new deck gets its commander, shown in `_commanderName`, and exactly one module. A deck below `MinCardsInDeckCount` brings up the refusal popup and sends nothing on "in.newcollection", while a full deck reaches both the server and `Decks.AllDecks`. A renamed deck is saved under its new name.